The tray code is hard to read where it asks the user something. Every confirmation and notice box spells out the full Windows Forms namespace on the box call, the button set, the icon and the result check. In a single question this repeats four or five times, which buries the Russian message text and the Yes/No logic. The aim is a readability cleanup, part of a broader tidy-up: these dialogs should read plainly. Every message, title, button set, icon, owner window and early-return rule must stay exactly as it is.

The tray application context shows several message boxes. One reports files deleted in the cloud but still on the computer, listing up to 15 paths plus a "… и ещё N" tail, and offers to upload them again. Two report the outcome of sharing an album or a file link. One confirms choosing a sync folder that already has files, reporting "больше 1000" when the count passes 1000. One confirms signing out. Each of them writes System.Windows.Forms.MessageBox in full, and the Yes/No prompts also write System.Windows.Forms.MessageBoxButtons, System.Windows.Forms.MessageBoxIcon and System.Windows.Forms.DialogResult in full. Nothing is wrong in behaviour. The problem is noise: in GoneInCloud handling, ChangeFolder and SignOut, the namespace prefix is longer than the argument it qualifies.

The need is only to let the short type names carry the meaning. I shorten every occurrence to MessageBox, MessageBoxButtons, MessageBoxIcon and DialogResult. The arguments, the window owner where one is passed, the YesNo/OK choice, the Question icon, the passed-through icon variable in the sharing methods and the "!= DialogResult.Yes then return" checks all stay as they are. The strings are untouched, including the multi-line concatenations.

The one real risk is name resolution. Before shortening, I need to confirm that MessageBox and DialogResult resolve to the Windows Forms types in this file. That means either a using for System.Windows.Forms or an implicit global using from the project's Windows Forms setting. The class derives from ApplicationContext and already uses the dialog's SelectedPath, so the namespace is probably already imported. Even so, I still need to check that no other imported namespace also exposes a MessageBox or DialogResult. A WPF reference would do that, and the compiler would then report an ambiguity. The icon variable used in the share handlers is probably declared as a MessageBoxIcon somewhere above; its declaration should follow the same short style if it still carries the prefix. I also want to check the rest of the file for remaining fully qualified uses, so the style ends up consistent rather than half-converted.

Another option is a type alias, for example aliasing MessageBox at the top of the file. That would make sense if there really were a clash with another UI framework's types. Without one, an alias only adds indirection, so the plain short names are simpler. I also leave the message-building logic alone. The 15-path cap, the 1001-item probe in ChangeFolder and the order of Stop and unmount in SignOut are out of scope for a naming cleanup.

This fits alongside similar tidying elsewhere in the project. There, a stack named queue becomes pending, a snake_case local becomes localSum, a variable named access becomes link, and a pointless label alias and a list-then-AsReadOnly build are folded into simpler forms. None of that touches this file, but it is the same intent: names and shapes that say what the code does.

Behaviour must not move, so what a test should pin down is mostly that the project still compiles without ambiguity errors, plus a quick manual pass. Clicking "Нет" in each Yes/No prompt should still abandon the action. Clicking "Да" should still proceed: re-upload and wake the runner, switch folders after Stop, or sign out and unmount. The share-result boxes should still appear over the owner window with the right title and icon. Automated UI tests around MessageBox are impractical here, so the compile plus that click-through is the meaningful check.